Preparing the shared parameter file should not wipe a file that already exists at the configured path; today it is truncated every time. Deleting shared parameters also crashes when a GUID no longer matches any element in the document. Both paths should proceed without losing data or throwing.

In the setup path, the code calls File.Create(sharedParameterFilePath).Close() before OpenSharedParameterFile. File.Create overwrites an existing file with an empty one, so any groups and definitions it held are lost. I'll guard the create with File.Exists, so a new empty file is made only when none is there and an existing file is opened untouched. The surrounding try still catches I/O failures as before. Probably the caller expects the file's prior definitions to survive, so a test should write a file with content, run the setup, and check that the content is unchanged.

In the delete loop, SharedParameterElement.Lookup can return null when the GUID no longer has an element in the document, and calling GetDefinition on that null throws. I'll use a null-conditional call and skip the entry when define is null, rather than aborting the whole loop, so the remaining parameters still get deleted. A test should mix a stale GUID with a valid one and confirm the valid one is removed without an exception.